The FTP upload helper crashes instead of logging when the local file to upload does not exist or no file name is given. The exception escapes and takes the program down, and no "Upload Error --> " line reaches the upload log. The upload should fail gracefully: record the error in the log, report failure, and not leave file handles open. Also, GetFileSize returns 0 on any failure, which cannot be told apart from a genuinely empty remote file. A failed lookup needs its own value.

In the upload routine, everything before the try block runs unguarded. That covers building the FileInfo from filename, creating the FtpWebRequest, reading fileInf.Length into ContentLength, and opening the FileStream. A missing file makes Length or OpenRead throw, and a null filename makes the FileInfo constructor throw. The catch below, which probably logs "Upload Error --> " and clears bReturn, never sees either case. I'll move that whole setup inside the try so these failures go down the same logged error path as a failed connection, and the routine returns normally.

While I'm there, I'll declare the FileStream and the request stream with using. Then they are closed even when the copy loop throws partway through, rather than relying only on close calls after the loop, which an exception skips. If the body still closes them explicitly, the second dispose is harmless. The early FtpCheckDirectoryExist call stays outside the try and still starts the log.

For GetFileSize, I'll set msgSize to -1 in the catch and update the comment. That way "file missing or server unreachable" no longer reads as "size 0". Any caller that compares the result with 0 needs checking, since it will now see -1 on failure. The tests should pin down two things. First, deleting the local data file still gives exit code 0 and an "Upload Error --> " log entry. Second, GetFileSize returns 5 for a five-byte remote file and -1 for a missing one.